The car-switch logic in the time-trial script is harder to read than it needs to be. It fetches VehicleControl through casts on the non-generic GetComponent(typeof(...)), and it computes the new time limit through a throwaway local. I want this section tidied into idiomatic, type-safe Unity style so it is easier to maintain. Behaviour must stay exactly the same.

In the loop over cars, the active car index is j. For that car, the code re-enables physics and sets the GameManager references. It enables VehicleControl and assigns it to GameManager.gameManager.myCar, both via ((VehicleControl)GetComponent(typeof(VehicleControl))). It then sets maxTimeInSeconds through a local int num equal to timeRemaining plus timers[j]. For the other cars, the else branch disables VehicleControl with the same cast pattern. The casts are noisy and push a type error to runtime. The generic GetComponent<VehicleControl>() returns the typed component directly, and the neighbouring Rigidbody lookups already use the generic form, so switching makes the block consistent. Inlining num removes a variable used only once, and the comment above it still describes the sum.

Everything else stays as is on purpose. The coroutine still lerps to cars[i].transform, not cars[j], and only the car at j == i - 1 is hidden. I don't change either here because this is a readability pass, though the cars[i] choice probably deserves a separate look. Neither form of the lookup guards against a missing component, so null handling is unchanged. A test switching cars should confirm that myCar, the enabled flags and maxTimeInSeconds (for example, 20 plus 30 gives 50) match the previous results.